The HP-scaling damage routine in CoreGameSystem holds its cap and computed damage in locals called num and num2. Those names say nothing about what the values mean, which makes the cap and scaling logic hard to follow and easy to get wrong when editing. Please give the locals meaningful names. The calculated damage and the cap must stay exactly as they are.

Right now the method takes a faction id from the first affect unit and a mode id2 from pp.AffectUnits[0]. It sets num to roughly int.MaxValue, or to pp.AffectValues[1].Value when a second value is present. It loads num2 from player HP, enemy HP in PVP, or the target's own HP, then scales num2 by value/100 when id2 is 1 or by value when id2 is 2. It clamps num2 to num through CompareTo and returns num2. The comments already describe these as a cap and a damage amount, but the code doesn't reflect that. So I'll rename num to cap and num2 to damage.

This is a rename only. Every branch, the CompareTo clamp, and the return keep their exact form, so behavior is unchanged. Both names are locals, so no callers are affected and nothing else needs editing. I'll leave id and id2 alone for now. A regression test would check that the result for each faction/mode pair, with and without a second affect value, matches the current output, including the case where the scaled damage exceeds the cap.